Every generated config table class (for example TbPetExchangeGearNpcConfig, TbDungeonConfig, TbMapInfoConfig) carries the same public block of lookup accessors and a Resolve pass. Get, GetOrDefault and the indexer behave identically. The table classes should be cut back to loading their rows and translating text, the same way across all tables.

Today each table class fills private _dataMap and _dataList in its constructor. It then exposes them as DataMap and DataList and offers three lookups: GetOrDefault, Get and the int indexer. All three do the same TryGetValue and return null on a miss, so callers have three names for one behaviour. Resolve walks _dataList and calls Resolve on every row. TranslateText does a similar walk and stays. I drop the whole accessor and Resolve block from every table the same way. Trimming it to one accessor per class would still leave public surface repeated in each generated class.

The class declarations stay as they are, so nothing is inherited in place of these members. Every caller of DataMap, DataList, Get, GetOrDefault, the indexer or the table-level Resolve needs a look. Such callers probably move to some shared lookup path or have to be rewritten. I also have to check whether any row type depends on Resolve being called through its table to wire up references. If so, that pass has to happen somewhere else now. A test should confirm that the project builds with no references to the dropped members, that each table still loads all its rows, and that TranslateText still visits every row.